When the image for a newly chosen background is not loaded yet, for example because its download failed after buying a theme in the shop, the scene ends up with no background at all. The new background should still appear, just without its image, and not be destroyed.

Right now the method creates the "backGround" GameObject and adds a SpriteRenderer, but it assigns it to newBackground only inside the try block, after the texture lookup succeeds. When DataLoader's textures dictionary has no entry for spritePath, the KeyNotFoundException is only logged, and newBackground keeps its previous value. The freshly created object is never tracked. Whatever later swaps the old background for newBackground probably treats the stale reference as the new one and destroys it, which would leave DataManager's background null. I still need to confirm that in the swap code.

The smallest fix is to assign newBackground as soon as the GameObject exists, before the try, so a missing texture gives a sprite-less background rather than a lost one. I also update the comment to match. A shop test should make "3.png" fail to download, buy the Lagoon theme, run a few frames and assert that the background is still not null.